When criteria are written to XML, zero values for Page, PageSize, PartitionId and RowOffset do not seem to count as defaults the way the false booleans and null strings do. The comment promises that default values can be left out and the reader falls back to them. These four numeric fields should follow that promise too, so the XML stays lean and consistent.

Every criteriaXml.SetValue call passes a default as its third argument, and the comment says a value equal to that default can be left out. The booleans pass false and the strings pass null, which match their value types. The four numeric fields pass a long zero instead. I infer that criteria.Page, PageSize, PartitionId and RowOffset are probably plain int properties, though I still need to confirm that on the criteria type. If they are, the value and the default have different types. Depending on how SetValue is declared, the call either widens the value to long or ends up comparing a boxed int with a boxed long. That comparison is never equal, so a zero value would not be treated as the default and would be written anyway.

The smallest fix is to pass a plain 0, so the default has the same type as the property. Casting each value to long instead would keep the mismatch in the written form. I need to check which SetValue overload a literal 0 now binds to, so that null defaults and the string overload are not affected. I also need to check that the reader's fallback types still line up. A test should write criteria with all four numeric fields at zero and assert the elements are absent. It should also write non-zero values and confirm they read back unchanged.